Several view models hold API results in terse or vague local names such as `l`, `obj`, `items`, `tags` and `balance`, which makes the code hard to read. The locals should say what they hold, with no change in behaviour, so the code is easier to maintain.

In this view model, the method that loads a zone's details calls `RestService.Shared.Zone_Details_Zone(hubZone.zoneID)` and stores the result in a local named `l`. It then checks `l.status.success` and whether `l.zoneDetails.Count > 0`. On success it takes the first detail as `ZoneDetail`. Otherwise it shows an alert with `l.status.response`. The single letter reads like a list or the digit one, which hides that it is a response wrapper with `status` and a payload.

I'll rename it to `response` and leave every check and branch as it is. That includes the combined condition, which still alerts with `status.response` when the call succeeds but returns no zone details. The other view models get the same sweep, with names that fit each case: `itemsResponse`, `openedRequest`, `removeRequest`, `providerID`. Because this is a local rename only, no test should change. A compile and a quick run of the zone detail screen should be enough to confirm it.